In the second chase mini-game, voice-over clips that are meant to play one after another cut each other off. When the game asks for several lines in a row, such as the pattern colours spoken twice, the intro parts, or the three closing lines, players only hear fragments or just the last clip. Hints and progress lines can also stomp on narration that is still speaking. Each clip in a sequence should wait its turn, so children hear the full pattern and instructions. The scene change at the end should happen only after all closing lines have been heard.

Right now every voice-over in ChaseMini2_PatternController goes through mSoundFXPlayer.PlaySoundFX with just a clip name. Several methods fire these calls back to back. PlayPatternColorsVO issues the colour clips of the pattern twice, then up to two more depending on maxIndexToPlay. The intro path plays CHASE_MINI2_INTRO_PART2A, 2B and 2C. The completion path plays OUTSNOWBANK, SAVEDMAYOR and CONCLUSION and then hooks TransitionOutComplete onto signalAudioQueueComplete. The comments say the colour unit is spoken twice and the scene switches only after all three closing clips finish. Both comments assume that the calls form a sequence, and the symptom suggests that plain calls do not.

The cause is probably that a plain PlaySoundFX starts its clip straight away and replaces whatever is playing. A run of calls in the same frame therefore collapses into the last one. That also makes signalAudioQueueComplete meaningless as a "whole sequence finished" signal, because it fires after one short clip. The player needs to be told when a clip should go to the back of the queue. The cleanest way is an extra boolean argument on PlaySoundFX that means "enqueue after what is already playing". I expect to add it in the sound player, probably with a default of false so the many other callers across the project keep their current behaviour. I still need to check how the player keeps its queue and when it dispatches the completion signal.

For each call I have to decide whether it should interrupt or wait. The first clip of a fresh sequence can reasonably keep the default and cut off stale audio: the opening colour lead in PlayPatternColorsVO and INTRO_PART2A in the intro branch. Every clip after those in the same run must queue. That covers the repeated colour unit and the two conditional clips behind maxIndexToPlay >= 7 and >= 8. It also covers 2B and 2C, and 2C when it plays alone in the non-intro branch. The standalone lines need to queue as well, because they often land while narration is still speaking: HINT_PATTERN_LEADING, CUTSCENE_PROGRESS, CUTSCENE_HEAVEHO, HINT_TAPIT, and all three closing clips. I would rather mark each call explicitly than make queueing the global default. A silent global change would alter every other game's audio timing.

There are edge cases. HINT_PATTERN_LEADING is followed by an AddOnce of PlayPatternColorsVO on signalAudioQueueComplete. If that hint queues behind earlier audio, the colours still start only after everything drains, which is what we want. But the signal must fire once the queue is empty, not per clip. Otherwise the colour run starts too early. The same concern applies to TransitionOutComplete at the end. HINT_TAPIT queued behind a long clip may now arrive late. That seems acceptable, because the dash button is highlighted before it plays anyway. isPatternVODone stays false until the colour sequence completes, so longer queued audio delays input accordingly.

Outside this file, the sound player's method signature and its queue handling change. If other mini-games share the player, they probably need a quick check that the default path really is unchanged.

A test should pin down several things. Consecutive queued calls play in the requested order without truncation. A non-queued call still starts immediately. signalAudioQueueComplete dispatches exactly once, after the last queued clip. In this controller, PlayPatternColorsVO should not run before the leading hint finishes. TransitionOutComplete should fire only after CONCLUSION ends, and the clip count for maxIndexToPlay of 7 and 8 should match the branches.